Pressing the tilde/backquote key during gameplay does nothing, so the developer console can't be opened from these game states. Tilde should toggle the console during gameplay, just as it is meant to elsewhere, so debugging works mid-game without leaving the state.

This state registers only a BACK listener on the GAMEPLAY group in enter and removes it with the same arguments in exit. The private onCycleConsole handler already exists with an empty body and a void return. Nothing ever registers it, so tilde never reaches it. I'll register it for InputAction.TILDE, InputState.PRESSED on InputGroup.GAMEPLAY.flag_ next to the BACK listener. It will return true and only set toggleConsole_. Actually opening the console is probably left to update, which likely checks that flag the way other signals are handled, and that needs a look. The handler has to return bool, probably because the listener signature expects one.

The exit removal has to mirror the add exactly, as the comment warns, or the listener stays on the gameplay group and stacks on re-entry. The sibling gameplay and world-map states need the same wiring. A test should check that tilde pushes the console state over this state, that a second tilde pops it, and that BACK only reaches this state once the console is closed.